Every firing routine in PlayerSliderMovement (FiringPD, TrippleFiring, DoubleFiring, MachineGunFiring, DroneFiring, DroneFiringR, and the BulletShootsCo coroutine) starts by working out which car is active from PlayerPrefs. The setup code does the same. None of them ever uses that value. Fire rates are high, so these are wasted preference lookups and string comparisons on every shot, and each copy suggests car-specific behaviour that does not exist. Please clean this up so that firing behaves exactly as it does now but without the dead work, and so the code reads honestly.

Right now the setup method reads PlayerPrefs.GetInt("CurrentCar") into a local called CurrentCar and then goes on to fetch the gun animator and the child car animator without touching it. Each of the firing methods opens with the same block. It sets CurrentCar to 0, checks whether PlayerPrefs.GetString("TestDriveOn") equals "Yes", and reads either "CurrentTestCar" or "CurrentCar". The rest of each method uses only playermanager positions, the BulletPooling instance, and BulletShoots. None of it reads CurrentCar, so every one of these locals is assigned and then thrown away.

The problem is clutter and waste, not wrong behaviour. The block was probably pasted into each method when firing was expected to vary by car, and it stayed after that stopped being true. The reads are cheap one at a time, but they run on every call of routines that fire often. Each one also does a string comparison on the test-drive flag. Worse, a reader sees the test-drive branch and assumes the shot pattern depends on the car, so they go looking for a dependency that isn't there.

One alternative is to keep a single helper that resolves the current car, taking test drive into account, and call it once. The code nudges toward that, because the same conditional appears seven times. I'm not doing it because nothing here consumes the value, and a helper with no callers is just the same dead code in one place. If car-specific firing comes back, whoever needs it can resolve the car where it's used. So I'm deleting the locals and the PlayerPrefs reads outright.

I need to check that removing them can't change behaviour. PlayerPrefs.GetInt and GetString only read and return defaults for missing keys. They don't write, so nothing downstream relies on the side effect. In TrippleFiring and DoubleFiring, the early return when GetRegulerBulletToPooled() is null stays where it is, and it still happens before any barrel fires. MachineGunFiring still draws from its own pool. The drone routines still return when their pool hands back null. BulletShootsCo still sets BulletShoots to 2 and keeps its scaled wait. Nothing I'm deleting sits between those checks and their effects.

Beyond this file, I still need to search the project for other reads of "CurrentCar", "CurrentTestCar" and "TestDriveOn" to be sure they're used elsewhere. I'm not removing the keys, only these unused local reads, so other systems that depend on them are unaffected. I also need the compiler to confirm that no later code in these methods referred to CurrentCar, since a leftover reference would break the build. After the cleanup the unused-variable warnings for these locals should go away.

For tests, the useful thing to pin down is that firing output is unchanged. For each firing mode, count the bullets spawned and check their positions and rotations for a given player transform. Run this with "TestDriveOn" set to "Yes" and to something else, and with different car indices, and expect identical results. That proves the car lookup never mattered. Also keep a case where the regular pool returns null and check that triple and double fire still stop before spawning anything.